Several Update methods build a throwaway local boolean set to true on every frame (verdad, @as, Verdadero) just to compare their flags against it. This clutters hot per-frame code and makes simple state checks harder to read. Those comparisons should become plain boolean tests, with each script's timing, hit-count and end-of-round behaviour left exactly as it is.

In VidaHijo.Update, a local verdad is assigned true each frame. flag is compared to it to decide whether Tiempo counts down, and again in the five-hit win check. flag2 is compared to it in the escape check, where Tiempo <= 0 and Golpes < 5. Comparing a bool to a constant true is the same as testing the bool, so the local adds nothing. I'll drop it and test flag and flag2 directly. I'll make the same cleanup for the @as local in DanoHijo and for Verdadero in HouseSpawner2, and the other scripts that use this pattern probably need a look as well. I'm not changing the bounds or ordering. That includes Golpes == 5 rather than >= 5, and DanoHijo's exact Tiempo == 0 branch. Those are separate questions and are outside a readability change.

The only place this could go wrong is a name typo or a mix-up between flag and flag2, since each condition has to keep its own flag. A check should confirm that the countdown still stops once flag is cleared. The win block should still run only once after exactly five hits with time left. The escape path should still depend on flag2 and fire only when time has run out with fewer than five hits.